The intro level is identified under several names across the game code: LEVEL_0 in the mine scripts, LEVEL_INTRO in the bridge and dump scripts, ONBOARDING for the bush, and LETTER in the title lookup. Because of this, intro-only behaviour does not reliably trigger for the same level. One single intro level identifier is wanted, and every intro check should use it so that the intro plays consistently.

MineInit checks `LevelManager.CurrentLevel == LEVEL.LEVEL_0` in three places. The first is when it decides whether to run the inventory tutorial. The second is inside CheckTutorial, which also requires that the tutorial is enabled. The third is after the elevator doors close, where it decides whether to play the new intro, gated on S17_NEW_INTRO_DONE. Other scripts compare the current level against LEVEL_INTRO, ONBOARDING or LETTER for what is probably the same intro level. As long as several values mean "intro", some of these checks will miss, depending on which value LevelManager actually sets. I am collapsing them into one LEVEL.INTRO value. I prefer that to keeping aliases that map onto each other, because aliases leave the ambiguity in place.

In this file the work is just swapping the three comparisons. The flag checks and the tutorial-enabled check stay the same. Every other reference to the old enum values has to move as well. That includes the magnet, elevator basket, bridge, dump, bush and title scripts, plus the enum definition and wherever LevelManager assigns the level, which I still need to look at. A test should load the intro level, then confirm that the mine tutorial runs and the new intro starts when their flags are unset, and that neither happens in LEVEL_1.